The header-building code in the kiosk's settings window names its two local labels `header_title` and `header_sub`. These snake_case names do not match the camelCase style that local variables use in C#, and "sub" is vague about what the label holds. The labels should get clear, conventionally styled names, and every place that refers to them should be updated, including the credit-positioning math in the header's paint handler. Nothing visible should change: the title, the subtitle and the "by DordaVan" credit must look and sit exactly as they do now.

Right now the header panel builds two locals. `header_title` shows "浏览器全屏展示" in `Theme.Title` at (18, 8). `header_sub` shows the WebView2 subtitle in `Theme.Base` at (20, 38). Both are transparent, auto-sized labels added to `header.Controls`. The anonymous `header.Paint` delegate captures `header_sub` and uses its `Top` and `Height` to find `crY`, which centres the "by DordaVan" credit vertically on the subtitle line. The underscores break the camelCase style for locals, and "sub" could be read as substitute or sub-panel, so I want to rename them to `headerTitle` and `headerSubtitle`.

This is a pure rename, so I change only identifiers and leave every property value, the order the controls are added, and the paint logic untouched. The one thing that could go wrong is the closure: the paint delegate refers to the subtitle label by name, so the `crY` expression must change along with the declaration or the code won't compile. The header's `Controls.Add` calls need the same update. I'd rather do the rename by hand in this small block than run a project-wide find-and-replace on "header_sub", because a replace like that could hit unrelated text. Other code in the project may use similar names, and that still needs a look. I don't expect these locals to be used outside this method, but I'll check that the build succeeds.

There is no behaviour to test beyond a clean compile. A visual check is still worth doing: open the window at a few widths and confirm the credit stays centred on the subtitle line and right-aligned 14 pixels from the edge, with the existing `Math.Max` clamps still keeping it inside the left and top edges.